In TrunkController, the local variable holding the extra amount by which the spawn area's bottom is lowered on narrow screens is named `pixels`. That name is misleading because the value is a world-space height derived from the aspect ratio. Rename it so readers don't misread the units, with behaviour unchanged.

When `spawnArea` is set and its game object is active, the code computes 3 divided by the screen aspect ratio (width over height). It subtracts that from the bottom of a copy of the spawn area's bounds, stores the copy in `bounds`, and adds the same amount to `randomHeight`. The comment's example gives about 1.69 for 16:9. The variable is called `pixels`, but the value is a small unitless or world-unit offset, not a pixel count. It is applied to bounds and a height range, so the name suggests screen units where none are involved.

I'm renaming it to `extraHeight`, which matches the comment's wording about lowering the bottom and widening the random height. I'm keeping the arithmetic, the float cast and both uses exactly as they are. The variable is local, so nothing outside the method is affected. No test should change. At most, an existing check that `bounds.min.y` drops by 3/aspect and `randomHeight` grows by the same amount should still pass.